The Z-pile thickness limit that triggers the second width step (BaZpileStep2) is hard-coded as a literal in several plate-check classes, written both as 12.25 / 1000.0 and as 0.01225. It should come from one shared definition, so all these checks stay consistent and can be updated in one place.

In this swivel-plate Z-pile class, once TaSuggested is computed, a plate thinner than 12.25 / 1000.0 gets BaSuggested recomputed through BaZpileStep2. The same threshold appears in sibling classes: another swivel-plate Z-pile check uses the same 12.25 / 1000.0 form, while the standard-plate Z-pile check (which runs the test twice), the standard-plate U-pile check and an interface-level helper all write 0.01225, and the last two apply it only when the section type is ZPile. These are the same value in metres, but spreading it across literals invites drift if someone edits one copy.

I'll reference a named value in the Common Constants class, Constants.TaLimitValueStep2, at every site, adding the using Common directive where it is missing. It probably needs to be defined if it does not exist yet. I'm keeping the strict less-than comparison and leaving the surrounding logic untouched, so behaviour should not change. A test should confirm that a thickness just under 0.01225 still triggers the Step2 width recalculation and that a thickness of exactly 0.01225 does not.